The bare name `Geometry` in the WPF toolkit controls is probably becoming ambiguous or resolving to a different symbol. Every geometry-typed dependency property, accessor, cast and helper should keep meaning WPF's `System.Windows.Media.Geometry`. That keeps the public API, XAML usage and bindings unchanged and the project building.

Today these controls write `Geometry` and rely on a `System.Windows.Media` using directive to resolve it. That covers the attached `Lines` property on `IteratedDataItemsPanel`, the read-only `Geometry`, `Line`, `Sparkline` and `IndicatorLine` properties, the `ThumbShape` and `Shape` properties, the shared `_defaultThumbShape` fields and the private `AreGeometryEqual` helper. Probably another symbol named `Geometry` is now in scope, likely something under the `Melmedex.Toolkit.Wpf.Controls` namespaces. C# looks up members of enclosing namespaces before file-level using directives, so the bare name would stop meaning the WPF type.

A per-file alias or renaming the other symbol are options. Writing the full `System.Windows.Media.Geometry` is explicit and does not depend on where usings sit, so I qualify it everywhere: `typeof` in registrations, property types, casts and parameters. `EllipseGeometry` has a distinct name and stays as is. Other files probably need the same pass, so I still need to check them. A test should confirm that each dependency property's `PropertyType` and each public property type is still the WPF `Geometry`, and that the default thumb shapes are still ellipses.